The test ASeeThroughModelShowsWhatIsDrawnAfterItBehindIt samples back-buffer pixels from frame 37 onward and assumes the map's chunks are fully built by then. Chunk building can still be pending at that point, so the sampled pixels can vary from run to run. The test should read pixels only after the chunks are complete, so its result is deterministic.

The test runs a game for 40 frames through GameRunner.Run and, from frame 37 on, reads the back buffer with GetBackBufferData to check how the crate blends with the ground behind it. The comment already assumes the chunks are built before the crate cycles through opaque, hidden and half opacity. Nothing in the test makes sure of that, though. If chunk building is queued graphics work that finishes on its own schedule, the floor behind the crate may be missing or only partly drawn when pixels are read.

I'll call GameRunner.FlushGraphicsWork at frame 36, one frame before sampling begins. That way pending work finishes right before the frames that matter. I prefer this to raising the frame count or pushing the sampling later, which only makes the race less likely. That helper probably needs a check to confirm it really drains chunk building. I'll also note the flush in the comment.